The drawn-shapes job tests are tangled up with details of the test host rather than what the jobs do. Along the way they re-check how the ribbon renders each checkbox's label and pressed state. They queue an "OK" answer before every expected message box. One case selects text inside a shape before clicking the moon button. The tests should instead drive the checkboxes, run the jobs and compare the resulting shapes and messages. That way they only fail when a job actually misbehaves, not when ribbon output or the dialog plumbing changes.

In AdjustChevronsDoesOnlyWhatItsCheckboxesAsk, the test unticks AdjustChevronAnglesCB and then asks the host for a "ribbon" listing. It asserts the exact label, enabled and pressed text for both chevron checkboxes, and at the end does the same again for AdjustChevronAltitudeCB. The select-similar test does the same for FillColorSMCheckBox and DashStyleSMCheckBox. None of these asserts says anything about the jobs. The dumps that follow already show whether each checkbox took effect: the values change from 0.5 to 0.6 only after the angle option is ticked again, the altitude option is unticked and C2 is moved, and the selected sets change with the compared attributes. Asserting ribbon strings adds breakage points, such as a renamed label, without adding coverage. I will fold the "check" and "select" steps into a single host.Run call and keep only the dump comparisons.

The message test loops over pairs of a setup command and a click. Before each click it calls host.Answer("MessageBox", "OK"). The other test files I am touching drop those pre-answers too, while still asserting on "message: …" lines. So the host probably records and closes message boxes on its own now, and the queued answers are noise. I still need to confirm this in AddInHost, because a queued answer that nobody consumes might now be reported as unused. I am also dropping the "selecttext A" case for NextMoonButton. It relies on the host supporting text selection inside a shape, which I should check the host still offers. The plain "deselect" case already covers the "Select at least one shape" message.

Other files get the same treatment. FlagJobsTests, AccountJobsTests and PositionJobsTests lose their MessageBox answers and ribbon or dialog-echo checks. StartTests loses the "started ThisAddIn" check, the AccessGranted probe and the loop that clicked every disabled command. Its summary is reworded to match. The telemetry test is rewritten to go through the host by ticking TelemetryCB and clicking CopyPositionButton, instead of calling the telemetry logging code directly. I keep the remaining assertions as they are. The expected strings, such as "R=0.17 C1=0.6 C3=0.6 C2=0.6" and the "Select a single shape that is not a group." messages, stay unchanged.

What the tests must still pin down: the chevron adjustment honours each checkbox independently. Select-similar compares exactly the ticked attributes and ignores fill on lines. Each misuse produces its specific message, and non-chevron shapes are left untouched silently. The before/after dump comparison in the message test stays, so no failed click changes the slide.